Callers that want an interstitial before moving on have no way to learn how it ended. Only a fully watched ad, or the close path, reports back, so a failed or unavailable ad can leave the flow stuck. For example, the main screen should open after a startup interstitial whatever happens. Callers need to show an interstitial or a rewarded video by placement and always get the result back.

Today the interstitial result handler calls onSuccess only when the result is Result.CompleteWatching, and then saves the result in _interstitialResult. ShowInter has a close branch that sets _interstitialClosed and calls onSuccess. Neither path passes the actual Result to anyone. A caller such as the main-screen startup, which probably goes through the newly bound AdvertiseShow, can't tell "no ad" apart from "still showing." I'll add a public Show(place, Action<Result>) that holds the callback in a field and calls the existing ShowInterstitial. I'm not reworking ShowInterstitial's signature, because its callbacks are wired inside it. Rewarded video already takes an Action<Result>, so RewardedAd just forwards to ShowVideo.

Both the result handler and the close branch report through one helper. That helper clears the field before invoking, so the callback fires at most once even if both paths run. It also means a callback that starts another Show isn't wiped out. A test should cover two cases: with a filled interstitial the ad is logged and the main screen still opens, and with no fill the main screen opens as well.